The music player code in AntWorld is hard to read. The clip sort spells out generic and lambda parameter types that the compiler can infer, and the guard checks go through throwaway `flag` booleans. Tidy this up so the code reads plainly and behaves exactly as it does now.

Right now the coroutine loads every AudioClip from Folder and sorts them with an explicitly typed Array.Sort<AudioClip> and a lambda that spells out (AudioClip a, AudioClip b). It then stores "no pieces or no source" in a local `flag` and breaks out when it is true. Update does something similar: it sets `flag` to source == null and only acts when !flag. None of this is wrong. It is just noisy. The types can be inferred from this.Pieces, and the flags only add an indirection in front of the condition.

I'm keeping Array.Sort with the same OrdinalIgnoreCase comparison and not switching to something like LINQ OrderBy. That way the sort still happens in place on the same array and the play order stays the same. I'll put the conditions directly into the if statements. For Update, the clearer form is a plain source != null check. The Unity null comparison on source acts the same whether it is written == or !=, so nothing changes for a destroyed source. No other code relies on these locals. A useful test is that clips still come out sorted by name without regard to case, and that an empty folder or a missing source still ends the coroutine early.